In the mosaic filter routine, the local that holds each 3×3 cell's colours is named MosaicGlobal. That name suggests shared or global state, but it is really a per-call local created fresh inside the method. Anyone reading the loop could wrongly think it touches state outside the method, and the PascalCase name also breaks the usual camelCase style for locals. Please give it a name that says what it is, a local holder for one cell's mosaic data. The filter's behaviour and output must not change at all.

The method copies SourceBitmap into tmpBitmap, takes a Graphics for it, and creates one MosaicData instance before the loops. For each 3×3 cell, indexed by W and H up to a third of the width and height, it reads the nine pixels into the instance's named slots. It then calls SetAverage and fills the cell with a SolidBrush of AverageColor. The instance is called MosaicGlobal even though it is declared inside the method and reused only across loop iterations. That name is misleading, and it is styled like a type or member rather than a local.

The fix is purely a rename to mosaicData. The name follows camelCase for locals and says plainly what the object carries. I considered moving the declaration into the inner loop so each cell gets a fresh instance, but that changes allocation behaviour for no gain. Every slot is overwritten before SetAverage each time, so reuse is fine, and it is better to keep this change strictly cosmetic. I am also leaving the existing comment about reading from the bitmap being painted as it is, since it stays accurate.

The rename has to cover every use in the method. That means the nine slot assignments, the SetAverage call, and the AverageColor read in FillRectangle. Because it is a local, nothing outside the method can refer to it. Still, it is worth checking that no field or member named mosaicData already exists in the enclosing class, where the new local would shadow it and confuse readers. Other odd points in the loop are outside this task, such as the brush that is never disposed and edge pixels left untouched when the dimensions are not multiples of 3. I won't touch them.

A test would run the filter on a small bitmap with known pixel values and compare the output to what the method produced before the rename. Each full 3×3 block should be filled with its average colour. Pixels in a partial strip at the right or bottom edge should be unchanged. The goal is to show the rename leaves the output identical.